The `center` getter in HintBox is needlessly awkward. It declares a variable and assigns it later, and it copies `rect` into a temporary that is only used for one of the four edges. `DrawArrow` has a similar split declaration. Tidy these up so they are easier to read, without changing how the hint box is placed or drawn.

Right now `center` declares `Vector2 r`, copies `rect` into `rect1`, and then builds the vector from `rect1.xMax` together with `rect.xMin`, `rect.yMax` and `rect.yMin`. It mixes the copy and the property for no visible reason. `rect` is read several times anyway, so the copy saves nothing. If `rect` is a property, the reads could in principle differ. They probably don't, since a Rect is a value type and nothing mutates it between the reads, but the mix still misleads whoever reads it. I'll build the vector directly from `rect` in a single initialized declaration and keep the halving by 0.5f. In `DrawArrow`, `Rect r; r = new Rect();` becomes a plain initialized declaration. The behaviour stays the same.

GUITooltip has the identical `center` getter, so I'll make the same cleanup there to keep the two in step. A test should pin down that `center` still returns the midpoint of `rect` for some non-zero, offset rectangle. It should also check that the arrow direction chosen in `DrawArrow` for a given `pointTo` is unchanged.